The custom GUID wrapper is being renamed from ADOEvrilixGuid to ADOCombitGuid across the project. This value conversion helper still refers to the old name, so it will stop building once the type is renamed. Its behaviour should stay the same under the new name. Strings and System.Guid values assigned to the wrapper type should still convert, and format-aware ToString should still work for it.

Right now the conversion routine has two branches for the wrapper type, both checked through IsTypeOf against targetType and underlyingTargetType. When the incoming value is a string, it builds the wrapper from value?.ToString(). When the incoming value is a Guid, it builds it by casting to Guid. Further down, the formatting routine has a branch that casts a value of the wrapper type and calls ToString(format) on it. All three places name ADOEvrilixGuid. Since the type itself is being renamed, each of these references has to move to ADOCombitGuid. Otherwise this file will not compile.

This is a pure rename. I am leaving the branch order unchanged, along with the null-conditional string construction and the Guid cast. The wrapper's constructors taking a string and a Guid, and its ToString(string) overload, probably keep their signatures after the rename, but I still need to check that. I am not adding a type alias or keeping the old type for compatibility. A second name would only leave two spellings of the same concept, and the remaining references elsewhere in the project need to be updated in the same pass. A test should check three things: a string converts into an ADOCombitGuid, a Guid converts into one, and a formatted ToString on an ADOCombitGuid returns the same text as before the rename.